The player stat enums are awkward to use. The detail-stat and pitch-stat enums sit in a separate namespace, so every file that touches stats has to import it. Their members also use an old prefixed, all-caps style, while the main-stat enum already uses a short plain `Max`. I want these enums available everywhere without an extra import and named in the same style as the main stats. Stat arrays, loops and validity checks must keep working, including table-loaded stat types. The current mix is confusing and keeps adding boilerplate imports across the UI and data code.

StatUnit mixes two naming schemes. It sizes `stats` with `PlayerStat.Max`, but it sizes `detailStats` and bounds the loops in `Set(int)` and `Add(int)` with `PlayerDetailStat.EM_STAT_MAX`. It indexes each pitch entry's `stats` array with `PitchStatType.EM_STAT_MOVEMENT` and `EM_STAT_VELOCITY`. The copy constructors, `Set(PitchType, int)`, `Add(PitchType, int)` and the `Build` factories all depend on those names. The only reason the file imports `Manage.Local` is to reach these enums.

The fix is to move the detail-stat and pitch-stat enums out of that namespace and rename their members to match `PlayerStat`. After that, StatUnit can drop the import and refer to `PlayerDetailStat.Max`, `PitchStatType.Movement` and `PitchStatType.Velocity`. I'm renaming outright rather than keeping the old members as obsolete aliases. Aliases would leave two spellings for the same slot, and mixed enum naming is the very problem I'm trying to remove. The compiler will flag every leftover use, so a clean rename is manageable. The casts to int used for array indexing stay exactly as they are, because only the member names change.

The subtle part is the detail-stat sentinel. AddStatData's validity check currently rejects any type at or below `EM_STAT_NONE`. Once that sentinel is gone, the first real stat is 0, so the check becomes "reject negative types or non-positive values". That means index 0 becomes a real, valid stat. I need to confirm how the old enum was laid out. If `EM_STAT_NONE` used to take a value inside the `0..EM_STAT_MAX` range, then the `detailStats` length, the loops over `(PlayerDetailStat)i`, and any stored or table-supplied stat numbers all shift by one. That would most likely affect the new equipment table, which builds AddStatData by parsing a raw int into `PlayerDetailStat`. So the EquipList data and any other data that stores stat types as numbers needs a look, to make sure its numbering matches the new enum. AddStatData also compares an incoming array's length against `PlayerDetailStat.Max`, so callers that build those arrays must use the same constant.

The pitch side is simpler. `Set(PitchType, int)` and `Add(PitchType, int)` write the same value into both the movement and the velocity slot, and that stays the same. Only the index names change. The fixed size of eight pitch entries is also left as it is.

Beyond this file, the `using Manage.Local;` lines have to go from the UI classes (the second lineup top bar, the card pack opener), the equipment slot and weekly-form classes, and AddStatData. Otherwise they may reference a namespace that no longer contains anything. The filter module's constraint on `Manage.IFilter` probably needs the same treatment if that interface moves to the global namespace too. One file's `Manage.Web` import looks unused and can be removed while I'm in there. I'll compile the whole project and let any remaining `EM_STAT_` references surface as errors.

A test should check the following:
- A freshly built StatUnit has `detailStats` of length `PlayerDetailStat.Max` and `stats` of length `PlayerStat.Max`.
- `Set(int)` and `Add(int)` touch every detail stat from 0 up to Max.
- The pitch setters write both the Movement and Velocity slots of the selected pitch.
- The copy constructors carry over movement and velocity into the right indices.
- For AddStatData, a type of 0 with a positive value is valid, while a negative type, a zero value or a negative value is rejected.